The paged DepartmentMapping overload that takes an afterRow offset produces broken SQL. The order-by text runs straight into the WHERE keyword with no space between them, so the query probably fails or misparses. Loading department mappings after a given row should work.

The overload DepartmentMapping(where, orderBy, afterRow, start, end) builds its query text by concatenation. It takes the ALL(where, start, end) text, adds a space, adds orderBy, then adds "WHERE Rnum > " and the afterRow number. There is no separator before WHERE, so the end of orderBy is glued to the keyword, for example "...Name DESCWHERE Rnum > 5". When orderBy is empty, WHERE is still separated from ALL's output by the earlier space, so the problem probably appears only when a sort is given. Adding one leading space to the WHERE literal fixes it with the smallest change. That is better than asking callers to pad orderBy. An extra space in SQL does no harm.

I have not checked whether putting WHERE after an ORDER BY is valid for how ALL wraps its result. That depends on the text ALL returns, and it still needs a look. A test should call this overload with a non-empty orderBy and a nonzero afterRow. It should assert that the generated text has whitespace before WHERE, or that the query runs and returns only rows with Rnum greater than afterRow.